CSV export writes broken rows. Only cells containing a comma get quoted, and quotes inside a cell are copied as-is. A cell with a double quote or a line break therefore corrupts the file, and other programs misread the columns or rows. Export should produce valid CSV.

In the export loop, each non-empty cell of `DT.Rows[y][x]` goes through a `Contains(",")` test. If it has a comma, the raw string is wrapped in double quotes with nothing escaped. Otherwise it falls to the else branch. So `a"b` comes out unquoted, which breaks the field. A cell holding a newline splits the record. A cell like `x,"y"` is quoted, but its inner quotes end the field early.

I'm keeping the structure and widening the test. A cell is quoted when `IndexOfAny` finds a comma, a double quote, `\r` or `\n`, and inner quotes are doubled with `Replace`. Quoting every cell would also work, but it would change output that already reads correctly. Empty cells still emit only their separator. I'll update the comment to match. Tests should cover a plain value (output unchanged), a comma, an embedded quote (doubled), a CRLF line break, and a mix of these in one cell.